The TCP service only takes the host from the address it is given. A port in an address like "IP://host:port/path" is parsed but ignored, and the connection always goes to port 26. After a failed connect, calling disconnect can also break on a client that never connected. On the USB/HID side, a service that is disconnected and then connected again stops delivering input reports and removal events. Users need the given port honoured, disconnect to work after any connect, and reconnecting HID services to keep working.

Today MTPPNETServicePCL's connect passes only ip_address to tcpDevice.Open, and Open always calls ConnectAsync with port 26. So port_number is stored but never used. When ConnectAsync throws, the exception is swallowed, but the TcpClient stays in `socket`. A later Close then calls GetStream().Flush() on a socket that never connected, and that probably throws. For HID, the constructor wires OnInputReported and OnDeviceRemoved once. Disconnect nulls m_hidDevice, and connect then creates a fresh MTHIDPCL with no handlers, so reports from the reconnected device go nowhere.

My plan is to give Open an optional port that defaults to 26, so other callers keep working, and to have the service pass int.Parse(port_number). In the catch, I'll close the client and null it. Close should flush only when socket.Connected. For HID, connect should attach both handlers whenever it creates a new device. The low-level open paths should call Close() before reopening, so the old handle and its watcher are released, not just the handle. I could have left the device object alive across disconnect instead, but disconnect already nulls it by design, so re-wiring on creation is the smaller change.

The existing TCP test checked the parsed fields and that a failed connect detaches, and relied on nothing listening at 127.0.0.2. I'll rework it to open a loopback TcpListener on an ephemeral port and connect to it. It should then see a pending connection, disconnect, and see STATE_DISCONNECTED. After stopping the listener and draining the states, a connect should reach STATE_DETACHED, and a following disconnect should leave DETACHED as the last state without throwing. The HID test should connect, check the serial comes back, then disconnect and check the last state is STATE_DETACHED. It should then connect again and check the serial comes back once more.